Several scripts use unclear or misleading local names. Examples are `go1`/`go2` for server entries in a sort comparer, `localHostAddressFromDns` for any resolved host, and throwaway temporaries. These make the networking and HUD code harder to read. The code should get clearer names with no change in behaviour.

In the physical servers filler, the sort comparer names its parameters `go1` and `go2`, as if they were GameObjects, but they are `PhysicalServerCreate` entries compared by `id`. In `GetHostAddressesCallback`, the result of `Dns.EndGetHostAddresses` is called `localHostAddressFromDns`, though it resolves whatever host was requested, not only the local one. The code also copies `ipAddress.ToString()` into a temporary `ip` just to assign it to `p.ip`. I'll rename the comparer parameters to `a`/`b` and the address array to `addresses`, and assign the string directly. The sort by id, the use of only the first address, and the lock on `physicalServers` all stay as they are. The existing comments already describe that behaviour.

I'm doing the same tidy-up elsewhere: `go` becomes `gui` in the multiplayer initializer, `TestCdnn` becomes `status`, `es` becomes `spawnPosition`, and single-use temporaries in the HUD and initializer get inlined. Each rename has to cover every use inside its scope, so the code still compiles. No test should need to change, because ordering, stored prefs strings and callback results must come out identical.